The Deadband component marks its Threshold input as required even though it carries a default of 5, so the default never gets to stand in when nothing is wired. Threshold should be optional and fall back to 5. The Number input should stay mandatory.

Today Component_Deadband registers both inputs with Parameters.Requirement.Required. The Number input has to be present for the filter to mean anything. Threshold, though, is cast to Parameter<double> and given a default of 5 with Set(5). Marking it required probably forces the user to connect it anyway, which defeats the point of the default. Ramp already uses Requirement.MayBeMissing for its defaulted inputs, so I follow that pattern. Number becomes MustExist and Threshold becomes MayBeMissing. I am not adding fallback logic inside the solve, because the parameter already holds the default. The other signal filters (moving averages, median, slew rate, debounce, One Euro, Schmitt) get the same split.

I also add a using for Grasshopper2.Parameters so I can write Access and Requirement unqualified. I keep the Parameters alias, because the Parameter<double> cast still uses it. A test should pin down two things. With only Number connected, the component should not complain about missing data and should filter against a threshold of 5. With Number disconnected, the component should still report the missing input.